On Mono, when a field inside an editor shows a validation message box on leaving, dismissing the box makes the same message pop up again. The message should appear once per leave, as it does on .NET, so users aren't trapped in repeated dialogs.

When the message box closes, the form is reactivated. Mono's activation handling then selects the form's ActiveControl. For a field nested inside an editor, the form's ActiveControl is the editor container and not the field. Selecting the editor moves focus off the field, which fires the field's Leave handler again, and so the message box shows a second time. On .NET this doesn't happen, so any fix should apply only when Mono.Runtime is present.

I'll override WndProc on the form. On WM_ACTIVATE with a nonzero WParam, meaning activation and not deactivation, I walk down the chain of ContainerControl.ActiveControl to the innermost control. I assign it as the form's ActiveControl before calling base. That assignment fires no event for the field that already has focus, so Mono's later select has nothing to leave.

I'd rather not patch every field's Leave handler to suppress re-entry. That would be scattered and fragile. A test on Mono should check that leaving an invalid field in an editor shows exactly one message box.